The singleton accessor `Instance` on `DlgDynamicBase` and similar managers is becoming a property. Existing call sites still call `Instance()` or `CurrentMode()` as methods, which will not compile. Every call site should read them as properties so the build succeeds and behaviour is unchanged.

In this file the chat-bubble check reads `DlgDynamicBase<DlgChatBubbleDynamic, IDlgChatBubbleDynamic>.Instance.CurrentMode()` twice. It hides the behaviour when the mode is strictly between 1000 and 1013, and then returns. The other call sites are being moved from `Instance()` to `Instance`, and `CurrentMode` is being read as a property in the ranking dialog as well. So this method call has to become a property read, or the file stops compiling. I keep the condition exactly as it is, with exclusive bounds. Modes 1000 and 1013 still show the behaviour and 1005 still hides it, as the comment says. Only the behaviour is hidden, not the dialog.

I could cache the mode in a local variable, but I keep the two reads so the edit stays a plain accessor change. Other files also call `Instance()` on `PlayerWallet`, `ActorRegistry` and `PlayerManager`, so all of those need converting. A test should check that modes 1000 and 1013 leave the behaviour visible and that 1001 and 1012 hide it.